UpdateFile currently does nothing: calling it with an archive path, an entry path and a replacement file leaves the archive unchanged and records no error. It should replace (or add) that entry with the file's contents, and it should report any failure through ErrorDescription.

Right now UpdateFile has an empty body. Callers get no change to the zip and no message, even though the class keeps a _lastErrorDsc field and exposes ErrorDescription. I'm going to use System.IO.Compression. I open the archive with ZipFile.Open in ZipArchiveMode.Update, delete any existing entry with the same name, create a fresh entry and copy the source stream into it. Deleting and recreating the entry is simpler than opening the old entry stream and truncating it. It also works whether or not the entry exists, so the method doubles as an "add".

I open the source file first, so a missing update file throws before the archive is touched. Everything sits in one try block. A success clears _lastErrorDsc, and any exception stores its Message, because the method has no return value and callers check ErrorDescription afterwards. Tests should cover four cases: replacing an existing entry, adding a new one, a missing source file leaving the zip unchanged with a non-empty error, and a later success clearing that error.